The ability aggregation target enum has piled up near-duplicate members (Base, Equipments, EquipmentCreation, Instance, Instances, InstanceOnly, Total, NonEnhancerAndBase…) that mean the same source under different names. Callers should use one clear name per ability source so the smithy and equipment pages stay consistent and readable.

In this smithy page, the recipe filter builds each recipe's ability dictionary with AbilityAggregationTarget.Base, and the evolvable-equipment ability list uses NonEnhancerAndBase. Other pages ask for the same sources through Equipments, EquipmentCreation, Instance, Instances, InstanceOnly or Total. I am collapsing these into a small set: Equipment for the master's own abilities, InstanceAbility for the per-instance ones, Enhancer, and All. Base maps to Equipment, since the filter's comment talks about base values. NonEnhancerAndBase becomes Equipment | InstanceAbility rather than another named combined member, so the enum probably needs to act as a bit-flag set and GetAbilities has to union the flagged sources. That needs checking before I rely on it.

Every remaining caller of the old names has to move over, including the ones outside this file, and the obsolete members then go away. A test should confirm that the recipe filter keeps the same recipes as before. It should also check that the evolvable list still shows both equipment and instance abilities, and still leaves out enhancer abilities.